The solar hot water plant calculation no longer builds. The stored hot water priority rule now names its schedule-based option differently. Design months and schedule months are also separate types that do not convert implicitly. References need updating so the code compiles again. Schedule-based resupply priority and the current month must keep working exactly as they do now.

This class checks the schedule-based priority rule in two places. During setup, it loads m_obSchdResupply only when resupply priority is used and the rule equals PlantSHWStoredHWPrioRule.Schedule. In DoesSHWHavePriority, a switch case for the same member returns true when the resupply schedule is occupied. That member now goes by PRIORITY_BY_SCHEDULE, so both comparisons must move to the new name. If I updated only one, the schedule would load and never be consulted, or be consulted while still null. Calculate assigns its DesignMonths argument straight into m_nCurMonth, which is probably of the schedules Months type. C# has no implicit conversion between distinct enums, so I need an explicit cast.

Other calculation files use the same cast, for example (Months)designtime.Month. I prefer following that pattern over retyping the field or adding a conversion helper, because it keeps this change local. The cast is only correct if each DesignMonths value has the same underlying number as its Months counterpart. I still need to check that both enums number January the same way; otherwise every schedule lookup shifts by a month. A test should set the rule to schedule-based priority and confirm that priority follows the schedule's occupied hours. It should also confirm that a Calculate call for a given design month reads that same month's schedule values.